Many tests have to remember to reset the save provider after starting a fresh world. Tests that forget it can read save data that an earlier test left behind. Every test should start from an empty save that is read from its own new folder, with no extra setup line in each test.

Right now `Prueba.Nueva` makes a fresh temp folder and points `Application.persistentDataPath` at it. It does not make `SistemaGuardado` forget what it already loaded. So each test that touches saves calls `SistemaGuardado.EstablecerProveedor(new AlmacenamientoJsonLocal())` on its own: the localization, settings, fireflies, menu, nest and flower tests. `AjustesTests` even keeps a comment explaining why. Any new test that leaves the call out probably inherits cached settings or completed levels from the test before it, and the failure would depend on test order.

I will install the provider inside the helper, right after the folder is set. That way every fresh world acts like a new game start, reading the save again from the empty folder. The order matters: it has to come after `persistentDataPath` is assigned, or the provider would read the old folder. I will then delete the per-test calls and update the `Prueba` summary. A test should check that settings changed in one test, such as `idioma`, are back to defaults in the next.